The dumbbell colouring in CharacterBehavior reads the weights' furniture colour through a bare index, 13. Nothing says what that slot is, and the code breaks silently if the furniture ordering changes. I want the lookup to say plainly that it means the weights' slot, with the activity test checking the same thing. Also drop the unused leftover local in setup.

When the character picks up Dumbell_Right or Dumbell_Left, the item's material gets its "_MainColor" from SaveGameInfo.m_FurnitureInfo[13].m_Color. The 13 is a magic number. The comment only repeats it, so a reader can't tell it is the weight furniture without cross-referencing. The slot that holds the weights' colour is ItemsManager.TYPE.Weight. Indexing with (int)ItemsManager.TYPE.Weight says what is meant and follows the enum if it is ever reordered. This rests on m_FurnitureInfo being indexed by that enum, which I still need to confirm matches 13 today so that behaviour stays the same. I could add a named constant instead, but that would just duplicate the enum.

The activity test asserts the dumbbell's "_MainColor" against m_FurnitureInfo[13]. It should use the same enum expression so both sides track together. While I'm in this file, the unused `mPos` local during trail setup is dead and can go. Other files get similar readability cleanups: two redundant casts go, and a state literal becomes the E_OUTRO enum value.